The mega boss built for the combat test scene does not match how the game assembles it. The head gets one flying segment per player ship part, and its base exhaust and flow map sit first among the head's children. The boss should have one segment for each transformation the player ship has taken, and the exhaust and flow map should always stay shown. Otherwise the combat tests check a boss that differs from the real one.

Today CombatMegaBoss puts the BaseExhaust and FlowMap objects on the head first. It then adds a MegaBossPart segment for every entry in PlayerShip.parts. As I understand MegaBossParentPart, it treats the head's leading children as segments and shows only as many as the ship's transformations. It always shows the children from index parts.Length - 1 on. That rule needs a look in the part itself before I rely on it. With the current order, the exhaust and flow map fall among the segment slots and can be hidden. There is also one segment too many, because the first ship part is the untransformed ship and not a transformation.

So I build parts.Length - 1 segments first and add the exhaust and flow map after them. They then land at the always-shown indices. I keep the segment setup as it is: the alternating x position, the height, and the _bossScale and _bossPosition values. Moving only the creation order is simpler than tagging those objects, and it keeps the head's child order matching what the part expects. If parts.Length is 1, the loop makes no segments. I note the segment order and the always-shown indices in a comment. The combat test should resume at the fifteenth area's end after nine ship upgrade levels and the first module set. It should then assert that exactly one MegaBossPart is active once assembly ends.